The C# bindings for AndroidX ConstraintLayout's Group widget (and its sibling Guideline) expose their constructors with meaningless parameter names: p0, p1, p2. Anyone using IntelliSense, named arguments, or generated docs sees nothing about what each argument is for. The names should match the Android API: context, attrs, and defStyleAttr. Named-argument call sites would then read naturally and line up with the Java documentation. Constructor signatures, JNI descriptors, and runtime behaviour must stay exactly as they are. The only visible difference should be the parameter names.

Today each public Group constructor takes global::Android.Content.Context? p0, and where they exist global::Android.Util.IAttributeSet? p1 and int p2. The constructor first checks whether Handle is already non-zero and returns early if so. Otherwise it builds JniArgumentValue locals named __p0, __p1 and __p2. A reference argument becomes its Handle, or IntPtr.Zero when null, and the int is passed directly. The code copies those locals into a stackalloc'd __args buffer and calls StartCreateInstance with GetType(). It then sets the handle and calls FinishCreateInstance. A finally block runs GC.KeepAlive on the reference parameters.

The trouble is the p0/p1/p2 names. The binding metadata probably had no parameter names for these constructors, so positional placeholders were used. These names are part of the public C# surface. Callers using named arguments depend on them, and so does documentation. The Android SDK calls these parameters context, attrs and defStyleAttr, so I'm adopting those names across all three Group overloads. The sibling Guideline binding gets the same treatment so the two classes stay consistent.

Since I'm touching every use of the parameters anyway, I'll also drop the intermediate __pN temporaries. Each JniArgumentValue can be constructed straight into its __args slot. I could keep the locals and rename them to match, but they serve no purpose: they're written once and copied once. Leaving them named __p0 next to a parameter called context would also be confusing. Folding them away keeps every use of a parameter on the line that hands it to JNI. The evaluation order stays argument by argument, and each value is still created before StartCreateInstance reads the buffer. Behaviour doesn't change.

I need to keep several things fixed. The JNI signatures in the Register attributes and the StartCreateInstance and FinishCreateInstance calls stay the same, because Java-side resolution depends on them. The null-to-IntPtr.Zero handling for context and attrs stays. The early return when Handle is already set stays. The GC.KeepAlive calls must now refer to context and attrs, or the file won't compile. The int argument, defStyleAttr, needs no KeepAlive, just as p2 had none before. The existing explanatory comments still apply, since they describe behaviour rather than names.

Renaming parameters is source-breaking for any caller that already uses named arguments such as p0: or p1:. It is binary-compatible, because C# overload resolution in compiled IL uses types, not names. This is probably acceptable, and it's the point of the change, but it may be worth a release note. If the names come from a metadata or API description file, that source should probably be updated too so regeneration doesn't revert them. I'll check whether such a file exists rather than assume one does. Any other overloads or members in these classes still using pN names are worth a look as well.

For tests, I'd want a reflection check that the Group and Guideline constructors report the parameter names context, attrs and defStyleAttr, in that order, with unchanged types. A compile-level test using named arguments, such as new Group(context: ctx, attrs: null), would pin the source surface. At runtime, constructing a Group with a null attrs should still succeed. A managed subclass should still create its own Java peer, confirming the GetType() path is unaffected.